The customer documents control in the client still reads the document permission through the older `ActivityItems` enumeration, which the rest of the customer control panel no longer uses. Align it with the `UMSActivity` activities so the panel builds and checks the secure-document activity consistently.

When a document row is opened, the code reads `isSecured` and asks `AccessManager.GetPermission` for `ActivityItems.DocumentManagement`. It then calls `DocumentUtils.OpenDocument(docID, isSecure)` and acts on `OpenDocumentResult.NoPermission`. The comment says the permission value is never used, because the open call decides access itself. The documents grid setup elsewhere is moving from `ActivityItems.CustomerDocumentNew` to `UMSActivity.CustomerDocument`, so this lookup is the reference left on the old enumeration. I will point it at `UMSActivity.VIEW_SECURE_DOCUMENTS` rather than `CustomerDocument`. The row may be secured, so that activity matches what the call is about. `CustomerDocument` stays the grid's form and activity id.

The value is still not used, so the open behaviour should not change. I still need to check whether `GetPermission` has side effects, such as logging or caching, that depend on the activity id. I am also adding a `ClientExceptionName` alias for the control-enumerations type this file uses. A test should confirm that opening a secured document without rights still reaches the `NoPermission` branch, and that an unsecured document opens.